Practionner's hash code mixes in every mutable field, so it disagrees with equality and changes whenever a field is edited. That breaks dictionary and set lookups. The hash should depend only on the practitioner's identity, like the other model classes.

Today Practionner.GetHashCode XORs together the hashes of Id, UserInformations, Password, RegistrationDate, Adeli, the various lists such as SharedPatients and AllPatients, UserPresets, the secret question and answer, and more. Equality for these model classes probably compares only Id; the old comments on AStep and ASubmodule point that way. If so, two equal practitioners can hash differently, and editing any field changes the hash of an object already stored in a HashSet or used as a dictionary key. The list fields also hash by reference, so equivalent contents don't even hash alike. If any of these fields is null, the call throws.

I'll return Id.GetHashCode() alone. I won't try to build a better combined hash, because the fields are mutable and identity is the contract. Patient, Preset, AModule, APackage, AStep, ASubmodule and AParameter get the same treatment so the models stay consistent. A null Id would still throw here; that still needs a look. A test should pin down that two practitioners with the same Id but different other fields hash alike, and that changing a field leaves the hash unchanged.